Two problems in the updater's log. First, when the recommendation file can't be read, the updater only notes the failure and keeps going. It can then also claim that the latest version of ElvoVo is already installed, which contradicts the error and misleads anyone reading the log. Second, the log file is not plain text: the updater writes extra bytes in front of the message. The wanted outcome is that an unreadable recommendation file stops the run and leaves a final log that reports the read failure only, and that the log file contains exactly the readable message text.

When the updater fails to read the recommendation file, the catch block appends "Can't read the recommendation file: " plus the exception message to informationBox and does nothing else. After the finally block, execution continues with whatever state was left behind. With an unparsable version, the later comparison probably runs on a default value. The run then reports "already installed" or carries on as if nothing failed, and it is unclear whether the log ever reaches a final state for that path. Separately, AddToLog writes through a BinaryWriter. BinaryWriter.Write(string) puts a length prefix before the characters, so updates_log.txt never starts with the actual message.

For the read failure, I'll make the catch block end the run right there: write the current informationBox text with AddToLog, call Close(), and return. I could set a flag and check it further down, but that adds a state variable, and every later step would have to respect it. Returning from the catch keeps the error path short and obvious, and the finally block still runs. For the log format, I'll swap BinaryWriter for StreamWriter over the same FileStream, keeping the File.Create, catch and finally shape. The finally block closes the writer first and the FileStream after it. Closing the stream a second time should be harmless.

The tests need some adjusting. RunUpdater currently takes an int version, which can't express a malformed offer, so it should take a string. To check both an unreadable offer and a not-newer offer in one test, RunUpdater has to run twice against the same folder. Its File.Copy calls for the updater, libuser32.so and ElvoVo.exe therefore need to overwrite existing files. The second run's log also replaces the first, because AddToLog uses File.Create.

The tests should pin down three things. First, an offer of "3.1" produces a log that contains "Can't read the recommendation file" and does not contain "already installed". Second, "300" still reports that the latest version is already installed, and neither run leaves new_file.txt or an updates folder behind. Third, the successful "301" case produces a log that starts with "Updating process.", which only passes once the length prefix is gone. I'll rename the not-newer test to show that it covers unreadable offers too.